Several tests for the settings dialog begin with the same steps, copied into each one: start the main form, click its settings button, pick up the dialog from the forms collection, and in two tests also switch to the category tab, select the second row and press the up arrow. Because of this copying, the tests are harder to read and every copy has to be edited if the way the dialog opens ever changes. I want the shared setup written once and each test to start from it, with every test still checking exactly what it checks today.

At present, SettingsShowsSavedValuesAndCategories, SavingParametersKeepsQuotesAndFallsBackToDefaults, ArrowsMoveTheSelectedCategoryWithinTheList, SavingCategoryOrderRenumbersAndReordersTheList and ClosingSavesNothing all open Form8 the same way. Each calls Start(), clicks Button1 on the returned Form1, and then reads Forms.Form8. Two of them go on to set TabControl1.SelectedIndex to 1, make DataGridView1(0, 1) the current cell and click Button3 once to move the second category up. The class already wraps a similar startup sequence in a helper that ends with Return Open(), and Headings is a helper too, so pulling this repeated opening sequence into a helper follows the style the class already uses.

I plan two private functions. Settings() starts Form1, clicks its settings button and returns Forms.Form8. MoveUp() builds on Settings(), does the tab, cell and ▲ steps, and returns the dialog. Layering them this way means the move-up path never repeats the opening code. Each gets a short comment, since the Japanese UI labels explain better than the control names which button is which.

One snag: two tests hold on to the Form1 returned by Start(). SavingParametersKeepsQuotesAndFallsBackToDefaults passes it to Headings, and SavingCategoryOrderRenumbersAndReordersTheList reads its DataGridView1. The helpers return only Form8, so those tests need another way to reach the main form. I could have the helper return both forms as a tuple, or pass an out parameter. Both clutter every call site to serve two tests. Reading Forms.Form1 is simpler and matches how the dialog is already found through Forms.Form8.

This only holds if Start() returns the same instance that Forms.Form1 exposes, that is, the default instance. If Start() creates a new Form1, then Headings(Forms.Form1) would read a different form's grid and the assertions would check the wrong object. I still need to confirm in Start() that it returns the default instance. I expect it does, because the tests already depend on Forms.Form8 being the dialog that Form1 opens, and that works only when default instances are in use.

Nothing else has to change. The helpers are private to the test class, and the production forms are untouched. ClosingSavesNothing and SettingsShowsSavedValuesAndCategories never used the Form1 reference, so they simply call Settings(). ArrowsMoveTheSelectedCategoryWithinTheList keeps its later Button3 clicks and the top-row boundary check. Only its first click moves into MoveUp(), so the assertion that the current row is 0 still comes right after that first move.

No new behaviour needs testing. What the suite must keep pinning down is what it already checks: parameter saving keeps the quote in O'Neil and falls back to defaults for blank fields; saving the category order renumbers it to 交通|1, 食費|2 and reorders Form1's list to 電車, 昼食, 夕食; the dialog is disposed after saving or closing; and the arrows move the current cell with the row. All of these assertions stay word for word, except that two now reach the main form through Forms.Form1. Running the suite before and after, with every test passing both times, is enough to show the cleanup changed nothing.